The command IDs for menu and ribbon items are bare numbers repeated across several files. The same number must be typed identically wherever a control is created and wherever it is later looked up to be enabled or disabled. The window-closing button's ID, for example, appears six times in one routine alone. This is hard to read, and a single typo silently breaks the link between a control and its state handling. We want every command ID referenced by a meaningful name, with each control keeping exactly the same numeric ID it has today.

In this routine, when `Ayar.gor_menutip` is "r" or "s", the code looks up a button with `CommandBars.FindControl` using the literal 1503. It then sets its `Enabled` state from `f`, and under a further existing condition it may disable it again. The two branches differ only in the fourth `FindControl` argument, false versus true. Everything sits inside a `try` with an empty `catch`. Nothing in the literal says what 1503 is. The same is true of 201–203, 301–303, 401, 402, 501–503 and the others in the menu-building, ribbon-building and enabling code. The numbers are grouped by hundreds per area, which works only while everyone remembers the scheme.

I'm replacing each literal with a named constant on a shared `ID` holder. This routine uses `ID.ID_PENCERE_KAPAT`, which by its name is the close-window command. The other files use names like `ID.ID_URUN_TAN` for buttons and `ID.ID_GROUP_URUN` for ribbon groups. I'm not restructuring the lookup logic, merging the two branches, or touching the conditions. This is a pure renaming, and I want the control flow and the empty `catch` to stay exactly as they are.

The main risk is a value mismatch. Each constant must equal the literal it replaces, and every place that creates a control must use the same constant as the places that find it. Otherwise `FindControl` returns null, and the failure is either swallowed by the empty `catch` here or throws elsewhere. I also need to check that no other files still use the raw numbers, including 1503. A test should assert each constant's value against the old number, and confirm the close-window button is found and toggled in both menu types.